UI and combat sound calls across the project name cues inconsistently. The same action reaches for different enum members in different places: Hover versus MenuMove, Confirm versus UiConfirm. The cue set is being consolidated into one shorter vocabulary. Every caller, including this button sound relay, needs to request the consolidated cues so that hover and press sounds stay consistent.

This component gates sound on Ready, meaning the control is non-null, active and interactable. It currently plays PresentationSoundCue.Hover on pointer enter. It plays PresentationSoundCue.Confirm on a left-button pointer down and on submit. Other callers use different names for the same intents. GreyboxTurnButton uses Confirm and MenuMove, and the battle controller uses UiConfirm. The PresentationSoundCue set is being reduced to one vocabulary, so the old names will probably no longer exist and every call site has to move together or the build breaks.

I'm mapping hover to UiHover and both press paths to UiClick, which matches what the turn button and the unit-tap path in combat are switching to. The gating stays exactly as it is. Right-button and middle-button presses remain silent, and submit plays on any ready control. Other references to the old names elsewhere, such as scene data or inspector-serialized values, still need a look. A test should pin down that hover emits UiHover, that left press and submit emit UiClick, and that non-left presses and inactive or non-interactable controls emit nothing.